On the arena lottery screen, a player can tap several cards, or the same card more than once, and each tap flips a card and starts reward handling. Only one card should be pickable per lottery, so repeated or extra taps must be ignored once a pick is made.

The click handler for mCardList runs its whole body on every tap. It reads the Reward attached to the tapped card, gets the PanelCardList.Cell, and starts the flip animation, which squashes the card, swaps its face, and expands it. Nothing records that a pick has already happened. A second tap during or after the animation therefore repeats all of this. The screen only listens for ARENA_GETAWARD success responses, so duplicate handling is never cut short by an error path either.

My fix is a per-screen boolean that I reset in Initialite, so each time the lottery opens it starts fresh. At the top of the mCardList branch I return early if the flag is set, and otherwise set it right away, before the animation starts. That way a fast double tap cannot slip through while the flip is still running. Clicks on other panels are unaffected. A test should confirm that a second tap, on the same card or a different one, does nothing, and that reopening the screen allows a pick again.